The intro scene canvas script carries needless verbosity: a fully qualified serialization attribute and single-use temporary variables when loading the intro text and showing the next message. Tidy it to match the cleanup under way in sibling scripts, without changing behaviour.

Today the nested UI class is marked with the fully qualified System.Serializable attribute. The loading method stores the loaded text asset's contents in a local string, only to pass it to SimpleJSON.JSON.Parse. ReadNextMessage looks up the current entry's "text" object by the Language enum name, keeps the value in a local called message, and then assigns it to ui.Text.text. None of these locals is used again, so they only add noise. I will pass json.text straight to the parser and assign the looked-up value directly to the label. Parse order, lookup keys and the _currentMessage increment stay exactly the same.

Shortening the attribute to Serializable only compiles if the file imports the System namespace. I still need to check that the using directive is there and add it if it is not. Otherwise this is a pure readability pass, like the neighbouring cleanups that shorten OrbitalViewRocky.UI to UI and rename Emit's parameter from rate to count. No observable behaviour should change. A test, or a quick run of the intro scene, should confirm that the intro messages still appear in order in the selected language.